The test helper that generates a self-signed certificate opens the LocalMachine personal store and adds the certificate with its own hand-written code. The application's certificate-store code is separate, so the test can drift from real behaviour. The test should exercise the same store-adding path the application uses.

Today the test builds a certificate with BouncyCastle: a key pair, a validity window ending a year from today, a SHA256WithRSA signature. It wraps the result in an X509Certificate2. Then it opens an X509Store for StoreName.My at StoreLocation.LocalMachine with ReadWrite, adds the certificate and closes the store. That last step repeats logic the ArkServerConfig project needs anyway for installing certificates. If the application later changes how it adds certificates, for example how it opens the store or with which flags, the test would still pass on its own copy.

I'll route the test through a shared helper, Utils.AddCertToStore(cert, StoreName.My, StoreLocation.LocalMachine), and import the ArkServerConfig namespace. The store name and location stay the same, and the method still returns the certificate. I still need to confirm the helper exists with that signature and that it disposes or closes the store, because the inline Close goes away. A test should then check that the returned certificate's thumbprint can be found in LocalMachine My. That location probably needs elevated rights when the test runs.